Several test classes each carry their own copy of a helper that builds a rectangular test curve, under the names Rectangle or Rect and with slightly different signatures. I want one shared definition that every test uses, so the copies stop drifting apart and new tests can call it directly.

Today BuildingsTests has a private Rectangle(x, y, width, height, z = 0) that closes a five-point Polyline and turns it into a NURBS curve. GeometryTests has the same helper, and DocumentTests has one without the z argument. DataTests calls its copy Rect. CityTests builds its Rect from a Rectangle3d on a plane instead of a Polyline. These are near-duplicates that already differ, so I will move one version onto the shared test Host class and bring it in with a static using.

I keep the signature with an optional z. BuildingsTests needs it for Box and Surface, and callers that pass four arguments still compile. The Rect call sites in DataTests and CityTests get renamed to Rectangle. CityTests probably builds curves with a different seam point and direction than the Polyline version, so any assertions there that depend on orientation or start point need a check. The existing tests cover the helper once the suite passes unchanged.